In the handler that reacts to a change of the "Sel" checkbox in the grouting line detail grid, the current cell is held in a variable named `obj`. The name says nothing about what it holds, and that makes the selection logic harder to read. Give it a descriptive name and keep the behaviour exactly the same.

The handler takes `dgvGroutingLineDetail.CurrentCell` into a local called `obj`. It uses that local three times. First it resolves the column name and checks for "Sel". Then it reads `EditedFormattedValue` to get the new checkbox state. Last it takes `RowIndex` to look up the "MouldID" cell, so that other rows with the same mould can be updated. A generic `obj` hides that this is the cell the user just toggled. Anyone reading the MouldID lookup has to scroll back to see what `obj` is.

I will rename it to `currentCell` and update all three uses together, so nothing is left pointing at the old name. It is a local inside the try block, so nothing outside the method is affected. I am deliberately leaving the rest alone, including the null checks and the `Convert` calls, so the change stays a pure rename. No new test is needed; the existing behaviour of toggling "Sel" and propagating it to rows with the same MouldID should stay as it is.